In the browser form's item listing, an item that has no stored value for the select-value-type key makes parsing of its empty fallback throw. That item's remaining columns then stay blank. Missing values should be treated as type 0 so the row fills completely.

Each column in this row-filling code comes from read with a fallback, and most fallbacks are the empty string. For the select value type column, ᙵ.ajo, the value read under ᙵ.ajq goes through Convert.ToInt32 before it reaches GetSelectValueType. When the key is absent, read returns "", and Convert.ToInt32 on an empty string throws FormatException. That abort leaves ᙵ.ajo and every column after it (ᙵ.ajs, ᙵ.ᝀᙇ, ᙵ.ajz and the rest) blank for that item.

The smallest fix is to give this read the fallback "0", so a missing entry parses cleanly as type 0 and the rest of the row fills as before. I could wrap the parse in int.TryParse instead, but that also hides genuinely malformed stored values, which is a separate issue. I still need to check that GetSelectValueType handles 0 sensibly. A test should confirm that an item with no value under this key fills every column and shows the type for 0.